In SameFileList, the fallback to "." for a path with no directory part is written out twice, once for the existence check and once for the listing. This is a small cleanup so the directory is resolved once and the two uses cannot drift apart.

Today SameFileList takes the directory from Path.GetDirectoryName and builds the "[0-9]+" regex from SameFileName(path, "#"). The "." fallback for a null or empty directory is then repeated inline in two places: the Directory.Exists check and the Directory.GetFiles call. The behaviour is correct, but the duplicated ternary is noise. If someone edits one copy and not the other, the method could check one folder and list another.

I'll normalize directory to "." right after computing it and pass the plain variable to both calls. The regex only uses the file name, so it is not affected. Behaviour should not change for rooted, relative, or bare-filename paths. A test should pin that a bare file name such as "log#.txt" still lists matching files from the current directory, and that a missing directory still returns an empty sequence.